Finish confirmations on VAS orders cannot be undone: once a finish line is confirmed there is no way to take it back, line by line, and get each line's outcome reported. We need a cancel-finish path that works like finish confirm, where each line succeeds or fails on its own and a successful line returns its reversal record. The order status must then reflect what is still finished, and drop the finish step when nothing is left. Separately, the pick and finish confirm saves should pass a user session id that is still available on worker threads.

Today the confirm flows fan out through MultiTaskFactory.GetResult over chunks from CommonMethod.ThreadExecLimit. Each chunk calls a save delegate with the logical login user and HttpContextFactory.Current.GetUserIdentifier(). That identifier is read inside the lambda, so it is probably read on a worker thread, where the HTTP context may not exist or may not be the caller's. The allocate service has the same problem with CommonMethod.GetWorkContext().LoginUserInfo and SessionHelper.UserSsid. There I am switching to GetLogicalLoginUser() and Quantum.FrameWorkCore.UserSession.UserContext.GetUserSessionID(). I will make the same swap at both delegate calls here, in the pick-confirm path and the finish-confirm path, so the session id comes from the user context and not from the request.

The missing piece is reversing a finish. I want it to plug into the same delegate machinery, so it needs the same SaveDelegate shape: an object that is really a List<vas_finish_detail> for one SKU, the login user, the session id and an optional WHConfigQueryDTO. The method first calls CommonMethod.SetLogicalLoginUser, because it runs on a worker thread. It then handles each finish line in its own child container from UnityTool.GetCreateChildContainer. In that container it resolves UnitOfWork<scmwmsContext>, begins a transaction and calls ExecuteCancelFinishConfirm. I still need to check that this helper's signature matches what I pass: the work context, the unit of work, the line and the user id. On success the method commits the unit of work and the transaction, and adds a "Y" SyncResult with the reversal record as DATA. On failure it resets the unit of work, rolls back and adds an "N" result with the exception message. The transaction is disposed in finally.

Processing the lines one by one, each with its own container and transaction, mirrors SaveFinishConfirm. Wrapping the whole chunk in one transaction would be simpler, but one bad line would then fail every other line in it. The caller also expects one result row per line. Calling uow.Reset() before the rollback keeps stale tracked changes from leaking, should the scope be reused.

After the lines are handled, the order status has to be worked out again. The line work was saved in other contexts, so the service's own _vasOrder and Details are stale. I will add a private UpdateVasOrderStatus(vasOrderId). It calls Init and reloads the order and every detail through _repo.Reload. It then calls UpdateOrderStatus(VasStatus.Vas, ...) with a flag that is true while the summed VASED_QTY (nulls count as zero) is above zero. If a cancel removes only part of what was finished, the finish step stays stamped. If it removes all of it, the step is cleared. This matches ResetVasOrderStatus on the allocate side, which passes false for Allocated after cancelling.

Things to watch: the public entry point that dispatches SaveCancelFinishConfirm through saveList and then calls UpdateVasOrderStatus per affected order still has to be wired. It should probably call the status update only for orders with at least one "Y" result, so a fully failed cancel does not touch the status. The wh argument is passed by ref into the container factory, as elsewhere. Whether OMS must also be told about cancelled finish details, as the confirm path notifies it, needs a look.

Tests should cover these cases. Cancelling one of two finished lines leaves the finish step stamped, and cancelling all of them clears it. A line whose cancel throws returns IS_OK "N" with the exception message, while the other lines in the same chunk still commit and return "Y" with DATA set. DATA_ID and DATA_LINE_ID match the order id and line id. The confirm delegates receive a non-empty session id when they run on worker threads.